Game content cards have two icon problems. A card that unloads and is then shown again (a tab revisited, for example) comes back with no icon, because the unload clears it and nothing restores it. Also, when the icon changes quickly, a slow earlier download that finishes late can overwrite the newer icon. Reloaded cards should show their icon again, and only the latest icon should stick.

Today GameContentCard hooks only Unloaded, and that handler drops the icon so the bitmap can be released. Judging from my Loaded check, it probably nulls image.Background. Nothing puts the icon back when the card loads again, so a card returned to the visual tree stays blank. I'll hook Loaded. If image.Background is null, I restore iconBrush and rerun GameIconOnSourceChanged with the current GameIcon. That way a first load, where the brush is presumably still set, does nothing extra. I mirror what ImageUrl_Loaded already does, and that method needs the same brush restore too.

The stale-overwrite problem comes from GameIconOnSourceChanged awaiting ImageHelper.GetImageFromURL and then assigning IconSource unconditionally. Nothing orders the awaits. Instead of adding cancellation tokens, I compare e.NewValue with the current GameIcon after the await and drop the result if they differ. That check is cheap, and ImageUrl gets the matching val == Icon check. A test should set GameIcon twice with the first load slower and confirm the second icon stays. It should also unload and reload a card and confirm the icon reappears.